The game tests check the same thing twice. The long end-to-end game test fires an item ball into a prepared ring and checks that it clears every ball of the colour it hits. The score-item test fires the same shot into the same ring but checks only the boosted score. That makes the long test's final score depend on the item shot. Each behaviour should be pinned in one place: item clearing and the score bonus together in the item test, and the long test kept to chains, pause, clock and result. The check for whether a sound effect is playing should also be usable from other test classes.

Today the long test runs a three-link chain and checks chains 1, 2, 3, a score of 3000 and ring ids of just 3. It confirms the next ball is an item. Then it sets the ring to 0,1,0,2,0,1, shoots at -1, expects 1,2,1 and a score of 3300, and later reads "3300" off the result screen. The score-item test sets up the identical ring, shoots the same way, and only asserts 330. Its comment says three balls go by the item, but nothing checks which balls are left. The clearing rule is covered in the wrong test, and the test where it matters most is the one missing the check.

I'll make the long test stop at "the third link brought an item ball" and drop its item shot. That changes its expected result label to "3000", because nothing scores after the chain. The score-item test gains the ring assertion of 1,2,1 before the 330 check, and its comment will say both things at once: the item clears its colour, and the score item adds a tenth: 3x100x1.1. I could keep both checks in both tests, but then the long test would keep breaking whenever item scoring changes. The pause and clock steps that follow come from the escape key and the waits, and those stay as they are. I still need to look at whether the missing shot shifts any timing the clock assertions depend on; probably not.

The Playing helper counts the AudioSources on App.Sound that are playing a clip of a given name. It becomes internal so that other test classes, probably the sound-setting checks, can assert that an SE source actually started instead of reading a last-played field. A test should show that it counts zero with SE off and one once SE is back on.